The window-drag handler for the title label sends its system-command message using a duplicate set of constants with unclear X-suffixed names, while the same call already uses the ordinary SC_MOVE. Remove the duplicates and use the standard names so dragging behaves exactly as before.

When a title Label is pressed, the handler calls SetCapture on the label's grandparent's handle and then calls ReleaseCapture. It then sends that handle a system command with SC_MOVE | 0x12 so that the window follows the mouse. The message id comes from WM_SYSCOMMANDX (0x0112), one of three class-level constants next to SC_MOVEX (0xF010) and SC_SIZEX (0xF000). The call already uses plain SC_MOVE rather than SC_MOVEX. So the X-suffixed block probably duplicates ordinary WM_SYSCOMMAND, SC_MOVE and SC_SIZE definitions elsewhere in the class, and the mix of both sets only adds confusion.

I plan to delete the three X constants and pass WM_SYSCOMMAND. Before that, I need to confirm that WM_SYSCOMMAND is defined and equals 0x0112, and that it has a type the SendMessage overload accepts. I also need to search the file for any other use of SC_MOVEX or SC_SIZEX, because those would break once the constants are gone. Behaviour should not change, so the check is simple: dragging the title label still moves the form.